Player positions are spelled out by several overlapping enums across the project: one called ePosition in the detail popup, a nested field-position enum in the illustrated book, and eILSPosition with GoalKeeper in the live match. Every GK check, in particular, should go through the one shared position enum. That way cards, the illustrated book and the live match agree on a single definition and stop drifting apart.

The detail popup compares m_fpCardDetail.GetPosition() against ePosition.GK in three places. These are when the private tactics panel opens or closes as the popup settles, when bGK is computed for the stat display (only keepers have the save stat), and when m_btnTactics is enabled. Other code, such as ILSLivePlayer, is moving to eILSPosition.GK in place of GoalKeeper. The illustrated book drops ILSPlayer.eFieldPosition. The player data structs document iPosition as eILSPosition. So this popup is one of the last holdouts on the old name.

The fix is a straight substitution to eILSPosition.GK in all three spots. No logic changes. This should only be correct if GetPosition() returns eILSPosition. I still need to confirm its signature, because if it still returns ePosition this will not compile. I'll keep the existing ternaries rather than tidy them, so the change stays mechanical. The test is simple: for a GK card the tactics panel closes, the tactics button is disabled and the keeper stat shows. For field players all three do the opposite.